In the enemies built by the scene setup code, the body collider reaches up over the head, so arrows aimed at the head strike the body. Headshots cannot be tested apart from body hits. The body should stop near shoulder height and the head should be hittable on its own.

Right now the enemy gets a CapsuleCollider with only its center set, at (0, 1, 0). It probably keeps Unity's default height of 2, so it runs from the ground to about 2 units up. The Head child sits at 1.8 with a sphere of radius 0.25, which spans about 1.55 to 2.05. That sphere lies almost entirely inside the capsule, so a shot at the head most likely hits the body collider first and counts as a body hit. I could keep the capsule and only move the head, but the head would have to go far up to clear a 2-unit body and would no longer fit the model.

Instead I size the body to the figure: center at 0.85 and height 1.7, so it reaches about 1.7. I raise Head to 1.9, so its sphere covers about 1.65 to 2.15. A thin band of overlap near the top of the capsule is left, so a shot there could still go either way. Spine at 1.4 and the NotifyRaycaster at 1 stay inside the body. HealthCanvas at 2.3 stays above the head. A test should fire one arrow at the head, expect the headshot result, and fire another at the torso, expecting a normal hit.